On the portal screen, a received hero above level 0 that has no level-up record never gets the "continue" button unlocked. The screen then hangs waiting for an exp animation that cannot play. Such heroes should unlock "continue" straight away, the same as level-0 heroes do.

In HeroReceieveAnimation the hero icon moves into the info window, and the code then branches on hero.CurrentLevel. At level 0 it calls SetActivateButtonState(CONTINUE_LOC_KEY, true) right away. At any other level it goes down the path that animates exp from LastLevelUpInfo and waits for the level-up window. That path assumes every hero above level 0 has a LastLevelUpInfo. When the record is null, the animation has nothing to start from. Probably it fails or stalls, and "continue" never unlocks.

The smallest fix is to widen the existing guard so a null LastLevelUpInfo takes the same early-unlock branch. Adding separate null handling inside the animation path would be more work and gives no gain, because with no record there is nothing to animate. I'll update the summary and inline comments to match. A test should check that a level-0 hero, and a higher-level hero with a null LastLevelUpInfo, both activate "continue" immediately. It should also check that a hero with a record still waits for the animation.